The save action for web-resource data sources in the `Web.api` controller names its main local variable `DataSource`, in PascalCase. That reads like a type or a property, not a local. In a method this long, which also uses `ds`, `old` and `tbl_DataSources`, it is easy to confuse the variable with a member or type when reading or reviewing it. The moderation controller's web-resource save has the same habit. I want the local named in ordinary camelCase style in both places, with no change at all in behaviour, stored data or the serialized version history.

Right now the save method declares `tbl_DataSources DataSource`. It either finds the existing row by `model.id` when `model.isEdit` is set, or creates a new one. It then uses that capitalized name everywhere. In the edit branch it decodes `DataSource.Detail` into a `WebResourceDetail` and serializes a snapshot of the row into `tbl_Versions.Content`. For a new row it sets owner and package. In both cases it fills in name, dates, type, model type, refresh settings, unique id, detail and meta info, and sets a table name if there is none. After that it saves, computes the `Sign`, and hands the entity to `ds`. Later the same variable feeds the ownership check, `Permissions.AddRoleActios`, `Helper.RefreshDataTable`, the reload and re-sign, `OlapHelper.AddTableWithProcess`, and the cleanup `Remove` in the catch block. Nothing is broken. The trouble is readability: `DataSource.Name` looks like static or member access, and C# convention keeps PascalCase for types and members.

I'll rename it to `dataSource` and change every use. There is an alternative: fold it into the existing `ds` variable, since the code already assigns `ds = DataSource`. I'm not doing that. `ds` is declared outside this block and is used separately, for example in `SqlServerSchema.CreateIndex((int)ds.Id, ...)`. Merging the two would change scoping and is more than a naming cleanup. A plain rename keeps the structure exactly as it is.

The one spot that needs care is the anonymous object passed to `JsonConvert.SerializeObject` for the version content. Anonymous type members written as `DataSource.Name`, `DataSource.TableName` and so on take their names from the accessed property, not from the variable. So after the rename the JSON keys are still `Name`, `TableName`, `AutoReresh`, `Detail` and the rest, and earlier version records stay compatible with new ones. The misspelled `AutoReresh` is a property on the entity, and I leave it alone, since renaming it would touch the data model. The lambda `m => m.Id == DataSource.Id && m.Owner == user2.Id` captures the local by reference. Renaming the capture changes nothing in the generated query.

I need to catch every occurrence. That includes uses after the transaction block: the role assignment, the refresh and reload path, the OLAP call and the removal in the catch. A missed one would fail to compile, or, worse, bind to some other symbol named `DataSource` if one exists in scope. That is probably not the case here, but the compiler will tell me. The moderation area controller has a near-identical save using `var DataSource`. I'll rename it the same way so both code paths read alike.

Because the change is purely lexical, the test should pin down behaviour that must not move. Creating a new web-resource data source should still set owner, package, empty schema, a generated table name and a sign. Editing one should still write a `tbl_Versions` row whose `Content` JSON has the same keys and values as before. Save-with-data should still refresh, reload and re-sign. A failure during refresh on a new source should still remove the row.

Beyond that, a successful build is the main check. Comparing the serialized version content of an edit before and after the rename would confirm that the JSON shape is unchanged.